Some scene-script tests still check positions with a bare Assert.True on Vector3.Distance. When one fails, the output only says "false" and gives no expected or actual position. These checks should report both vectors on failure, the same way the nearby S.Near checks already do, so test suites read consistently.

In this test, after `a.yes` and `b.yes` are cleared and the target moves, two checks assert with `Assert.True(Vector3.Distance(...) < 0.1f)` that `a` ends near (1,0,0) and `b` near (0,5,0). A few lines later the same test already calls `S.Near(expected, actual)` for `a` at (3,0,0). I will switch the two distance checks to `S.Near` and pass 0.1f explicitly, keeping the same tolerance. I don't know the helper's default tolerance, so leaving it out could quietly change what the test accepts. I also don't know whether `S.Near` compares with a strict less-than like the current checks or uses a non-strict comparison, so I should look at it. Either way, it should report expected and actual on failure.

Other test files are getting a different cleanup. In the scanner tests, local helpers are replaced by shared ones brought in through a static import. The assertions themselves stay as they are. Only which helpers they call changes.